The car-park input that users enter does not carry through to the calculation engine. The input form types a car park as a bike room or an ordinary parking, and has its own "no weighting" option for opening hours. The engine works in terms of outdoor versus indoor car parks and continuous opening. Because of this, an outdoor car park may not get the engine's outdoor handling for lighting and fan power. The input and the engine should use one shared set of parking types and opening-hour types, so that each car park is classified the same way from entry to result.

Right now the pre-processing step reads `Type_Parking` from `RT_Data_Parking` using that class's own nested enum. It sends `Local_Velo` through unchanged and turns every other value into `Parking`. The weekday and weekend slot types, `Type_PlagDse` and `Type_PlagDwe`, are also the nested `RT_Data_Parking.E_Type_Plage_Horaire`. In that enum `Jamais` gives no slots and `Sans_Pondération` gives the fixed pair {0, 25}. The engine, however, branches on `E_Type_Parking.Exterieur` and a closed type. It uses them to choose zero fan power versus the closed-park fan functions, 8 versus 75 per space for default lighting, and whether the ventilation defaults apply at all. The two vocabularies don't line up. The data model cannot express "outdoor", so probably nothing from pre-processing ever reaches the engine as `Exterieur`.

I am moving input and engine onto the shared top-level `E_Type_Parking` (`Exterieur`, `Interieur`) and `E_Type_Plage_Horaire` (`Jamais`, `Continu`), instead of keeping the nested enums and adding a translation table between them. With one type on both sides, a mismatch becomes a compile error instead of a silent fallback. The mapping here is now direct: `Exterieur` stays `Exterieur` and anything else becomes `Interieur`. `Continu` takes over the role of the old `Sans_Pondération` and still forces {0, 25}. `Jamais` still gives null, and any other slot type still goes through the existing checks, which raise "Les plages horaires du parking sont incomplètes ou erronées". The inverted `Ex` flag stays as it is: `Oui` gives 0, anything else gives 1.

There is one edge case. An unset or unexpected parking type falls into `Interieur`, so it gets the closed-park lighting and ventilation treatment. I think that is the more conservative default, but I should check what the default enum value on the input side is. Several other places change along with this. The engine's `Ferme` becomes `Interieur`, and `E_Typologie_Parking.Hors_habitat` becomes `Bureau`. `RT_Data_Parking` has to expose properties of the shared enum types. Any UI binding, saved project files or serializers that stored `Local_Velo`, `Parking` or `Sans_Pondération` still need a look, because old values may no longer load.

Tests should cover the mapping in both directions. An `Exterieur` input should come out as `Exterieur`, and in the engine it should pick `Calcul_Pvent_Nul` and 8 per space. An `Interieur` input should come out as `Interieur`, giving 75 per space and, when ventilated, the closed-park fan function. `Jamais` should give null slots and `Continu` should give {0, 25}, for both `PlagDse` and `PlagDwe`.